Two problems show up when audiograms are read and written. First, the hearing-instrument description, the auxiliary-parameter description and the word-list name come out of the stored blob with their trailing NUL padding still attached, and that padding leaks into the XML export. These three fields should be exported as clean text, the same way the transducer description already is. Second, setting a point on a curve that is already full currently grows the curve past its capacity. A full curve should drop the point instead, matching how adding a point already behaves.

In the blob parser, each of the four measurement-condition descriptions is read as a fixed field of 16 wide characters. Only TransDescr has trailing NULs trimmed, and that comment says outright that the other three keep their padding. HIDescr, AUXParmDescr and WordListName therefore carry NULs into MeasCond and from there into the exported XML. The right fix is to apply the same Trim('\0') at the point of reading. Stripping them in the XML writer would leave other consumers of MeasCond still seeing padded strings. I'll update the comment so it no longer claims the other three fields are untrimmed.

The point setter overwrites the point when the index is valid, and otherwise appends unconditionally, so a full curve still grows. The task claims parity with AddAudioPoint, and I assume AddAudioPoint drops the point at capacity, which I should confirm. I'll guard the append with _curve.Count < _curve.Capacity. That depends on the curve list being created with a meaningful capacity. List<T> capacity can grow on its own, so I need to check how _curve is built. Otherwise the check may stop fewer appends than intended. Overwriting at a valid index is unaffected. A negative or out-of-range index still appends when there is room.

Tests should encode a session with HIDescr, AUXParmDescr and WordListName set, parse it back, and assert that the exported HearingInstrumentDescription, AuxiliaryParameterDescription and WordListName elements hold exactly the short strings. Separately, a test should fill a curve to capacity and check that an out-of-range set leaves Count unchanged.